Emotion particle layers draw every particle in solid fuchsia. The layer's colour is ignored and so is each particle's own colour. Particles should render in the layer colour multiplied by the particle's colour, so that tints and fades show up as intended.

Right now the renderer builds a ColorF from the layer's color and then throws it away. It starts colorF at White, and inside the per-particle loop it overwrites it with ColorF.Fuchsia, so every vertex gets that debug-looking colour. The particle's ColorR/G/B/A channels are never read. The cause is simply that the tint is discarded and the colour assignment is a placeholder. I'll keep the converted layer colour as tint and, for each particle, set each channel of colorF to the tint's channel times the particle's matching channel. Alpha is multiplied as well, so fading particles fade.

Setting the four fields per particle, rather than building a new struct each time, fits how colorF is already reused across the loop. The sibling emotion renderers carry the same Fuchsia placeholder and need the same multiply. One of them also passes null to PrepareBuffer where the texture belongs, and that should be fixed alongside. A test should check that a vertex's colour equals the layer colour times the particle colour, channel by channel, including alpha.